When a service call throws, for example on a network failure, no service event fires at all, so screens waiting on it never learn that the call failed. A failed call should raise the event with the standard failure message and a failure result. The 401 retry behaviour should stay as it is.

Today the finally block raises ServiceEvent only when responseMessage is non-null and its status is not Unauthorized. An exception before a response arrives leaves responseMessage null, so nothing is raised. In this file the catch returns ApiResponse without touching _serviceEventArg, so the caller gets no signal. I could add a separate Invoke inside the catch. Instead I'll set _serviceEventArg in the catch to a ServiceEventArgs with AppConstant.DEFUAULT_SERVICES_MESSAGE and Result = 1. Then I'll loosen the finally check to responseMessage?.StatusCode != HttpStatusCode.Unauthorized. A null response then counts as "not 401", and every non-401 path raises the event in one place. The comment also needs updating.

One edge case: if a response did arrive and a later step throws, the event now carries the failure args instead of whatever was set before. On a 401, nothing is still raised here. The same pattern repeats across the sibling service classes, so they all get this change. This file calls ServiceEvent.Invoke without a null check, and now that the throw path also reaches it, that is worth a look. A test should make the request throw and assert the event fires once with Result 1 and the default message. It should also confirm that a 401 raises nothing and a normal response still reports as before.